The custom-rendered control in MonitorServer.Styles no longer compiles against the current Avalonia version. Its property-change override and some of the properties it watches are gone from the newer API. It still has to redraw when hover, foreground, size, parent or enabled state changes. This matters because the style library and its new headless tests have to build and run.

Right now the control overrides the generic OnPropertyChanged<T>(AvaloniaPropertyChangedEventArgs<T>). It compares change.Property.Name against IsPointerOver, Foreground, TransformedBounds, VisualParent and IsEffectivelyEnabled, and calls TriggerRender on a match. In the newer Avalonia the generic override is replaced by a non-generic OnPropertyChanged(AvaloniaPropertyChangedEventArgs). TransformedBounds also no longer exists to name, so the class breaks at compile time. I'll switch to the non-generic signature and base call, and watch Bounds in place of TransformedBounds.

For the parent check I'll compare against VisualParentProperty.Name rather than nameof(VisualParent). The VisualParent accessor can no longer be reached from a derived control, and comparing with the property's own Name is the reliable way. I should probably also check the rest of the class and its siblings for other API that was removed.

A headless test should confirm the control still repaints after hover and resize. The new test file will at least prove the library builds and the styles load.